When an image is loaded, the code splits the chosen path by looking only for backslashes. A path that uses forward slashes, such as on Mono, breaks this. The file name and the folder the next dialog opens in both come out wrong. Both should be correct with either separator.

After the open dialog returns, fName is cut from form.FileName just after the last '\\'. The ".png" name is built from that. Environment.CurrentDirectory is set to everything up to and including the last '\\'. If the path has no backslash, LastIndexOf returns -1. The "file name" then becomes the whole path, and the directory becomes an empty string. Assigning an empty string to CurrentDirectory probably throws. So the hand-rolled separator search is the real cause. Path.GetFileName and Path.GetDirectoryName already know the platform's separators, so I use them rather than also searching for '/'.

GetDirectoryName drops the trailing separator that the old Substring kept. That is harmless for CurrentDirectory. The same two-line pattern exists in at least two other dialog handlers, and I fix them the same way. A test should pick files through paths with forward and back slashes. It should check the derived .png name and the resulting current directory.